In the scale list (Waage), searching by typing into the search field and then leaving it refreshes the grid but leaves the selection out of step with the focused row. The print preview prints the selected weighings, so it can print the wrong entries or a stale set. After a search, the selection should be exactly the focused row, so the preview prints what the user sees highlighted.

The print preview of frmWaage builds its query from the grid's selected rows (WG_ID IN (...)). A search is triggered when the user types into edtSearch and then leaves the field. That reloads the data, and here is where things go wrong. The grid's focused row moves to a valid handle, but the selection probably keeps stale handles from before the reload, or none at all. The preview then prints rows the user never picked. I suspect the search or reload path restores focus without resetting the selection. The fix is to clear the selection and select the focused row after the data is refreshed. I won't just fall back to the focused row in the print code, because other multi-select uses would still see the wrong selection. I still need to check where the reload happens and whether it runs on leave or on text change. I also need to check whether an empty result (no valid focused row) must leave the selection empty.

The test should follow what a user actually does. It opens the list with one weighing, then inserts a second one so the search has to reload. It focuses edtSearch, sets the text, and moves focus to gridData. Then it checks that DataRowCount is 2 and that GetSelectedRows equals exactly the FocusedRowHandle.